The window test classes for the panel editor each carry their own private copies of the same helpers: finding a control in a dialog, finding a visible ribbon button by its text, pressing a dialog button by its caption, and answering the HG2G-5F new-project dialogs at load. The project window tests repeat the whole load sequence word for word, and the screen paint tests repeat the button lookup. When one copy is fixed or tuned, the others drift. The goal is one shared place for these behaviours, with the tests' behaviour unchanged.

Right now PanelProjectWindowTests defines private Find, RibbonButton and Press helpers. Its Loading method answers OITypeDialog by picking "HG2G-5F", pressing Next, and waiting on a one-second timer before pressing Finish. It then answers ScreenPropertyDialog with OK. PanelEditorWindowTests has the same helpers and the same Loading text. PanelScreenPaintWindowTests has its own Find with the Press logic written inline. None of this is a bug today. The cost is that the one-second wait and the button lookups live in three places, so any tuning has to be done three times.

The plan is to make PanelEditorWindowTests the owner of these helpers. I change Find, RibbonButton and Press there from private to internal, and the other classes call them. PanelProjectWindowTests.Loading then just calls PanelEditorWindowTests.Loading(). Its save test calls PanelEditorWindowTests.RibbonButton for "Base Screen", and its private helpers go away. I could have moved everything into a new shared helper class instead. But PanelEditorWindowTests already holds the canonical copies, and MainForms8Tests is already used as a shared host for AnswerFileDialog. So widening visibility in place is the smaller step.

PanelScreenPaintWindowTests cannot just reuse Loading, because its ScreenPropertyDialog handler chooses a white background instead of pressing OK. So it keeps its own Loading and only switches to PanelEditorWindowTests.Press. Its OITypeDialog sequence is otherwise unchanged. In PanelEditorWindowTests, the private AnswerNoWhenClosing goes in favour of MainForms8Tests.AnswerNoWhenClosing. I still need to check that the MainForms8Tests version also sets DialogResult.No on the next shown Form, or the close-time save question would be answered differently. The project window's save test registers its own ScreenPropertyDialog OK before clicking Base Screen, and that stays as it is.

The shared Loading has to behave exactly like the copy it replaces. It must pick the same panel type, use the same Next-then-delayed-Finish order, and press OK on the base screen dialog. If so, the existing facts are enough as tests. The project save job should still see two screens after Base Screen and write the file. The editor and paint jobs should still reach an HG2G-5F project with one base screen. No new test is needed; these all run in the shared MainWindow collection.